Tickets never carry a permission barcode because there is no way to install an access-control module. The access control always reports that no module is present. An installation should be able to name its access-control module (assembly and class) in a configuration file in the shared folder. That module should then be loaded the same way printer drivers are found next to the application. Its barcode permissions should be used, and it should also cancel the permissions of a request. Without the entry, printing should behave as it does today.

The access-control side needs to load a class from an assembly chosen by configuration. CreatePrinterDriver already does exactly that search. It looks for AssemblyName.dll in the application's base directory, then in a sibling folder named after the assembly. It skips an empty name or a missing file. If the class is not in the assembly it gives up, and otherwise it calls Activator.CreateInstance with the printer. The problem is that this logic is tied to GPrinter. It reads PrinterType.AssemblyName and ClassName, casts the result to GPrinterDriver, and traces a printer-specific error.

Copying the search into the access-control code would let the two lookups drift apart. Instead I'll pull the search out into a public shared CreateInstance. It takes an assembly name, a class name and a ParamArray of constructor arguments, and returns Object, or Nothing when nothing is found. CreatePrinterDriver becomes a thin caller: it passes the printer as the only argument, keeps the same error trace when the result is Nothing, and casts the result. The trace is driver-specific, so it moves out of the shared helper. Access control can decide for itself whether a missing module is worth reporting, and an unconfigured installation is the normal case.

There are edge cases to keep. An empty AssemblyName still yields Nothing, which is exactly what an absent INI entry produces on the access-control side. A class that isn't found still stops the search rather than trying the second path. A test should check three things. First, a configured assembly and class produce an instance built with the given arguments. Second, empty or missing names return Nothing without throwing. Third, driver creation still traces and returns Nothing for an unknown class.